Two problems make sessions and scripts behave wrongly. First, the check after a meridian flip compares the position angle from before the flip with the new plate-solved rotation angle. When the two readings sit on either side of 0°/360° (for example 359° before and 2° after), the mount is treated as flipped even though it did not move. Second, a script's declination input with a sign, such as "-05:35:17" or "+05:35:17", is misread, and southern declinations lose their sign. Both should work correctly so that sessions stop when they should and scripts target the right sky position.

The flip confirmation takes the raw absolute difference between `PreFlipPositionAngle` and the solved `RotationAngle` and fails if it is under 5. Angles wrap, so 358° and 2° differ by 4° but give a raw difference of 356. That lets a mount that did not flip pass the check. I will wrap the difference into the range −180 to 180 with `Math.IEEERemainder(..., 360)` before taking the absolute value. The comment's examples still hold: 91.2 against 93.0 still fails, and 91.2 against 271.0 gives about 179.8 and still passes. This is simpler than normalising each angle on its own and then working out the shorter way round by hand.

For declination, the parser reads fixed substrings at positions 0, 3 and 6. This assumes an unsigned "DD:MM:SS". A leading sign shifts every field by one, and "-05:35:17" breaks: the degrees field becomes "-0". I will trim a leading '+' or '-' first and read the fields from the trimmed string. The sign is then handled by the branch I choose. For a negative value I build signed decimal degrees and convert them with `FASTConvertDECToDDMMSS`. I do not pass a negative degree count to the `DeclinationDDMMSS` constructor, because a value like "-00:30:00" has zero degrees and would probably lose its sign. Positive and unsigned input still go through the constructor as before, on the trimmed text. The right ascension branch stays as it is.

Tests should cover these cases. Angles across the wrap, like 359 and 1, must fail the flip check, and the comment's two examples must keep their results. For declination, "-05:35:17", "+05:35:17", "05:35:17" and especially "-00:30:00" must give the right sign and the right fields.